Parameter values entered for the safety file are not checked against their definitions in a way the encryption side can rely on. Signed parameters keep min, max and default as 32-bit two's complement, so a plain comparison treats negative limits as huge numbers. Enumerated and boolean parameters should accept only their listed elements, and some parameters must be even or odd. The crypter should be able to ask any parameter whether a value is acceptable and get back a specific reason when it is not. A misleading comment about the file size unit should also be corrected.

The loader walks the parameter definitions and defaults `subindexes` to 1 when it is missing. It then keeps `_safeFileSize` as the running maximum of `offsetInverted + subindexes`. The comment calls that a size in bytes, but offsets and subindex counts are counted in uint slots, so the value is really a count of uint words. I'm fixing the comment so nobody multiplies or divides it wrongly later. The arithmetic stays as it is.

The main need is validation. Each `ParamDefinition` already knows everything required to judge a value: `type`, `min`, `max`, `customValidation`, and optionally an enum. The crypter should not have to know about GUI-side classes, though. So I'm having `ParamDefinition` implement `Crypter.IParamValidator`. Its `ValidateValue(uint)` returns a `Crypter.ValidateResult`. That interface and result enum have to exist on the crypter side with `ok`, `outOfRange`, `invalidEnumElem`, `mustBeEven` and `mustBeOdd`, and I still need to check or add them there. The other option is to put the checks in each editing control or in the crypter itself. That would duplicate the rules, or pull GUI types into the crypter, so keeping the rules on the definition is cleaner.

The subtle part is signedness. Values travel as uint, and for `int32_t`, `int16_t` and `int8_t` the XML stores the two's complement. `IsSigned` picks out those three types. For them I cast `val`, `min` and `max` to int before comparing, and for everything else I compare them as uint. Without the cast, a range like -10..10 would reject every value, positive or negative, because min would compare above max. For the narrower signed types this assumes the stored value is already sign-extended to 32 bits, which I'd like the loader and editor to guarantee.

Enums take precedence over the range check. If `ParamEnumElems` is set, the value only has to match one element's `value`, and min and max are not consulted. That matters for enums whose values are not contiguous. The even/odd rule runs afterwards either way. With `val % 2` on the raw uint, a negative two's-complement value keeps its parity, so the rule also works for signed types. Boolean parameters get a shared static table, `s_boolEnumElems`, with 0 as False and 1 as True. Since it is shared, no caller may mutate it.

`ParamEnumElems` and `ParentSafetyFunction` are marked XmlIgnore, so deserialization won't fill them. The loading code has to attach each parameter's enum elements by `enumID`, assign the bool table for `bool_t` parameters, and set the parent function by `functionID`. Otherwise enum parameters silently fall back to range checking. I need to look at the loader and the crypter call sites so they use this path. I also need to confirm `CustomValidationType` defines `none`, `onlyEven` and `onlyOdd`. `customValidation` defaults to `none`, so existing XML without the attribute keeps working.

Tests should cover several cases. For a signed parameter with a negative min, values inside the range pass and values outside it on both sides fail. An unsigned parameter must accept large values near its max that would be negative if read as signed. An enum parameter must reject a value outside its elements even when that value is inside min..max. A bool parameter must accept only 0 and 1. The even and odd rules must return their specific results, including for negative signed values.